The `stateMenu0` bitmask in `TalbeVan` is set and tested with raw numbers such as 1, 4, 8, 16, 64, 128, 256, 512 and 0xC0 across several partial files. Nothing says what each bit means except scattered comments, some in Russian. One comment even calls a value "bit 8", which is easy to misread. This makes the battle code hard to follow and easy to break if someone picks the wrong number. Every use of these bits should read by meaning, with exactly the same values and behaviour as now.

Right now `stateMenu0` works as a set of per-frame event bits, but every use is a bare literal. The grid-hit handler tests `stateMenu0 & 1` to tell a moving unit from a grenade, which is `& 16`. It then sets `0xC0`, with a comment "64+128", or `0x40`. The door trigger sets 4 on entry and 8 when `cs` drops back to zero. Ricochet code sets 128, a tree hit sets 256, and the arrow setup sets 512. In another partial file, the network serialisation branches on `stateMenu0 & 64` to pick ground or flash, and the dismantle path sets 128. Each reader has to reconstruct the meaning of these numbers from context every time.

My plan is to give each bit a name that matches its role and use those names everywhere. 1 is a move, 4 and 8 are door open and close, 16 is a throw, 64 is an explosion, 128 is a flash, 256 is a tree hit and 512 is arrows. The combined `0xC0` becomes the explosion and flash names OR'd together, which states the intent directly and makes the "64+128" comment unnecessary. The constants belong on the class itself, so every partial file, including the serialisation one, uses the same definitions.

The code suggests another option: turning `stateMenu0` into a `[Flags]` enum. I'm not doing that here. Every `|=` and `&` across the partial files, and anything that stores or compares `stateMenu0` as an integer, would need casts or a changed field type. That is a wider change with more room for mistakes. Plain integer constants of the same type keep each expression unchanged except for the literal. This lets me do a pure renaming and leave behaviour alone.

I need to be careful about scope. The condition `(state & 72)` in the door handlers is a test on a different variable, `state`, and 72 is not a `stateMenu0` bit. I'll leave it as it is rather than force it into the new names. Each replacement must keep its exact value. `0xC0` must equal 64 | 128 and `0x40` must equal 64, so the combined form has to produce the same number. The door comment that says the exit handler "raises bit 8" should name the close flag instead, because "bit 8" suggests the eighth bit rather than the value 8. I'll keep the existing Russian comments, since they still describe the branches.

Other uses of `stateMenu0` literals probably exist outside these handlers. Examples are wherever these bits are consumed and cleared each frame, and any checks on 2 or 32. I still need to search the partial files for those and convert them too. Otherwise half-named, half-numeric code would be worse than what we have now. I'm not assigning names to bit values I haven't seen used.

Nothing should change at runtime, so the main thing a test should pin down is the value of each named constant: 1, 4, 8, 16, 64, 128, 256 and 512. It should also check that they are distinct single bits. A quick playthrough should still cover the same behaviours as before:
- a ricochet flash,
- a tree hit,
- entering and leaving a door zone,
- a unit or grenade hitting a tip 21 grid,
- the ground/flash byte written by the serialiser.